The app's data folder, which backs the default stores that CreateDefault sets up, should be one fixed machine-wide location under C:\ProgramData\AlsaLia. Then every user account and every elevated or non-elevated run of the app reads and writes the same backups and state.

AlsaLiaServices is declared partial today, and CreateDefault builds its stores from DataFolder. So the folder is probably defined in another part of the class, and it probably resolves somewhere per-user. I want the location in this main file as a static property, DataFolder. It combines Environment.GetFolderPath(SpecialFolder.CommonApplicationData) with "AlsaLia". I use the special-folder API rather than hardcoding "C:\ProgramData" so a relocated ProgramData still works. Once the definition lives here, the class no longer needs to be partial, so I drop the modifier. That means the other partial file has to go, or be merged in, or the build breaks with a duplicate or partial-mismatch error.

Callers that relied on the old location still need a look. Existing per-user data is probably not migrated, and nothing here handles that. A test should pin that DataFolder equals CommonApplicationData combined with "AlsaLia". It should also check that the stores from CreateDefault are rooted under that path.